The knockback test for a chasing enemy is too loose. It lets the enemy be in either Chase or Attack after recovery, and it only checks that the enemy closed some distance. It should prove that an enemy knocked back mid-attack, once its push ends, returns to attacking the player. That way a regression where it stalls in Chase gets caught.

Right now the test presses D until the runner reaches "Chase", releases the key, and hits it straight away with a knockback. So the hit can land while the enemy is still chasing, not attacking. After `IsKnockback` clears and velocity is zero, the test waits up to 300 steps for the distance to drop below `away - 1`. It then accepts either "Chase" or "Attack". Because of that, an enemy that recovers into Chase and never gets back into range still passes. The case I care about, knocked out of Attack and back into Attack, is never pinned down.

I'll add a wait until the state is "Attack" before calling `KnockBackHit`. Then the knockback interrupts an actual attack. After recovery I'll wait, still within 300 steps, for the state to become "Attack" again. Then I'll assert that the distance is less than `away`. I'm not keeping the fixed `away - 1` margin as the wait condition, because reaching attack range is the meaningful signal. The distance check just confirms the AIPath brought the enemy back toward the player.